The table builder compares the layout's width and height types against separate WidthType and HeightType enums. The layout now reports these types through one shared size type, so the comparisons no longer match. Tables should again honour fixed and relative sizes.

Today TableElementBuilder decides between Report.FixedWidth and Report.RelativeWidth by comparing layout.WidthType with WidthType.Fixed. It decides height the same way, comparing layout.HeightType with HeightType.Fixed. The layout's width and height types are now expressed through a single SizeType. The site, row, cell and canvas builders are moving to SizeType.Fixed as well. So the table builder's use of the old enums is probably the reason it no longer builds or compares correctly. Both conditions should test against SizeType.Fixed.

I keep the branch structure as it is. The same Bounds.Width and Bounds.Height numbers are still read as fixed when the type is Fixed, and as relative for anything else. That means any non-Fixed value still falls to the relative branch. A test should build a table from layouts with Fixed and non-Fixed width and height. It should check that the first yields FixedWidth and FixedHeight, and the second RelativeWidth and RelativeHeight, using the Bounds values.